The weapon-name lookup in the GunSounds code uses cryptic two-letter locals (wn, go, ns), so it is hard to tell which name is the behaviour's weaponName and which is the GameObject name. I want it readable for whoever maintains sound-file matching next, with behaviour unchanged: same names, same order, same case-insensitive deduplication.

Today the method cleans the behaviour's weaponName into wn, falling back to an empty string if the behaviour is null or reading it throws. It cleans the GameObject name into go. It picks primary as wn when that is non-empty and go otherwise. It then builds ns from primary, adding go only when go is non-empty and differs from primary ignoring case. The logic is right. The names just obscure it, and "go" reads like a GameObject rather than a string. I'm renaming them to weaponName, objectName and names, which match the comment above them and the info.names field they fill.

This is a pure rename inside one method. I leave the try/catch, the Clean calls, the StringComparison.OrdinalIgnoreCase check and the fireClipId and cache writes as they are. I should check that the new local weaponName does not shadow a field or property of that name in this class. A test should show that info.names keeps the same contents and order for an empty weaponName, for a matching name that differs only in case, and for distinct names.